In the label-building code for diagram nodes, the expressions carry redundant parentheses around assignment targets and casts. A local variable is also named `Group`, the same as its type. This makes the code harder to read. It should be tidied to ordinary C# style, with behaviour left exactly as it is.

The current method checks whether `node.Tag` is null and, if so, assigns a new `NodeTag` with the target wrapped as `(node.Tag)`. It then casts with `(NodeTag)(node.Tag)`. Neither pair of parentheses does anything. In the `Group` branch, the local is declared as `Group Group`, which shadows the type name inside that block and reads confusingly. I'll drop the redundant parentheses and rename the local to lowercase `group`, matching normal C# naming. Clearing and re-adding the label stays exactly the same.

This is purely cosmetic. The null-tag side effect described in the comment is kept, and so is the order of the `SymbolIsVisible` checks. The same parenthesis noise appears in the line-measurement code, where `NodeTag` is cast from `line.Tag`, and in the `SymbolNo` getter, so I'll clean those up together. No test should change. Existing label output for nodes with and without tags, and for groups, should still match.